Replay playback ignores the recorded replay. The compressed replay is unpacked to one place, but the text that playback then reads comes from a different folder, so a stale or missing file is played. Playback should read exactly what was unpacked from the stored replay archive.

InitData unpacks replay_csv.zip with DecompressFileLZMA into persistentDataPath + "/temp.txt". It then calls StaticFunctions.ReadText("temp.txt", true), which reads "temp.txt" from the cache folder, StaticFunctions.fileUrl, and decrypts it. The two paths do not match, so the freshly unpacked file is never read. The existing battle test hides this. It writes an encrypted temp.txt straight into the cache folder, and its own comment notes that the LZMA unpack does nothing. The smallest correct fix is to unpack to StaticFunctions.fileUrl + "temp.txt", the place ReadText already looks. I prefer that over pointing ReadText elsewhere, because other callers probably depend on its cache-folder behaviour. The cache folder has to exist before unpacking. The config downloads probably create it, but I still need to check that.

The test should go through the real path. It LZMA-packs the encrypted header and a CreateTower line into replay_csv.zip, using the 7-Zip SDK layout: the 5 property bytes, the unpacked length as 8 bytes, then the data. It then taps play and checks that the tower appears.